The task-communication form's code is split across several source files, and the pieces no longer fit together. The node-kind enumeration and the handlers for sorting the frame and variable lists and for closing the form need a single home. The node kinds also need to cover the analog channel node, and the external network level must be reachable under the name the button panel uses for it. The form should build cleanly and behave as it does today: the same column-sort toggling, and the same "save changes?" prompt when it is closed from the title bar.

Today this file declares the nodeType enumeration next to the column sorters. Its values are NULL at -1, EXTRETE through EXTVAR at 0 to 3, COMRETE and COMTASK at 4 and 5, and ETH, COM, USB and MPI at 6 to 9. Below the listView1 handler the file also holds listView2_ColumnClick and listView3_ColumnClick. Each flips the order between Ascending and Descending when the clicked column is already the sort column. Otherwise it sets that column with Ascending order, then sorts inside BeginUpdate/EndUpdate, using lvwColumnSorter2 and lvwColumnSorter3 respectively. The file also holds frmTasksComucazione_FormClosing, which asks Resources.Salvare_le_modifiche when xButton is set and stores the answer in saveit.

The class is spread over files that are being reworked together. The other part that owns saveit, the button panel and the selection logic now needs more from nodeType. It needs an ANL value for the analog channel node, and it needs an EXTRET name that aliases EXTRETE. That file is where the button-panel code lives, so I move the enum there with the new members and delete it here. Two declarations of the same nested type in one class would not compile. I am not editing it in place because the enum's users are gathering in that part of the class.

The two ColumnClick handlers and the closing handler follow the same reasoning. The other part probably takes them over right after the updateListView region, so they must go from here to avoid duplicate members. In that same part I drop the control field declarations such as treeView1, the split containers, tabControl1, listView1 to listView3 and panel1. They are probably declared once elsewhere already, and I will check that the designer part still holds each of them. Comparisons like getNodeType(...) == nodeType.EXTTRA become qualified as frmTasksComucazione.nodeType. That is harmless inside the class and clearer about where the type lives.

The alias needs care. EXTRET = EXTRETE shares the value 0, so any switch over nodeType that lists both as cases would fail to compile. ToString on a value of 0 may also return either name, so nothing should rely on the enum's text. ANL = 10 is a new value that the classifier has to return for analog channel names. Like COM4, those names need to be tested before the C_ test, and they must still pass the three-character Substring(0, 3) precondition. Whatever switches on the node kind needs a look so that ANL does not fall into a default branch by accident. The event wiring for ColumnClick and FormClosing refers to the method names, so keeping those names exactly means the designer code needs no change.

A test should check the sorting for listView2 and listView3. Clicking a new column sorts it ascending, and clicking the same column again flips the order. The test should also close the form through the title bar with xButton set and confirm that saveit follows the Yes/No answer while the close still goes ahead. Finally it should confirm that getNodeType maps D_1, D_1_0 and so on to the same kinds as before, that COM-prefixed names still come out as COM, and that analog names come out as ANL.